The acceptance sweep found several regressions in Admin and Tools screens, and only the Admin fee screen has coverage so far. In an admin table, editing a row that then sorts elsewhere loses the selection, and a dragged column jumps back when the table reloads. On the party editor, the user login dialog must show the login count, refuse an active login that has no role, and then ask for a password and save it. Tools > Refresh Cases with no tab open must release the cases still held in memory. Each behaviour needs an acceptance test that drives the real screen.

The acceptance class AccAdminTests says in its header comment that it covers only frmAdmin as the Admin menu opens it, though it already holds a File > ReLog test. The new regressions reach past that screen into the party editor's login dialog and a Tools menu command. I am widening the class and its comment to cover the Admin and Tools menus, each reached through its screen as frmMain opens it. Writing separate fixtures for three small cases would add little.

For the admin table, the test needs rows it fully controls. I delete and reinsert ZZ1 and ZZ2 in tblLookup, so a rerun starts from the same state. I then move the Code column to index 1. Moving it through fg.Cols alone does not persist the layout, so I call the private fg_AfterDragColumn handler by reflection, the way a real drag would. I select ZZ1 and edit its LookupGroup to zzzGroup through frmAdminDetail. That edit moves the row to the end of the table's order. The assertion is therefore that the current row is still ZZ1, which catches the reload keeping the old position instead of the record. A second assertion checks that Code still sits at index 1. The test presses btnResetLayout last, so the saved column order does not leak into other tests.

For the user login, I build a fresh cParty with LoginCount 4, which needs the Business namespace imported. I clear any existing jdoe login first, because a rerun would otherwise collide with the last one. I open frmEditParty, then frmPartyUserInfo through LaunchEditUserLogin. Inside, I reset the control's class assigner and read lblCountLogin; it should read "4". I set the login to jdoe, make it active and call ValidateChildren so the values reach the bindings. Pressing OK without a role should yield exactly the message "Invalid Role: You must choose a valid role for an active login user." After choosing role 1, OK should open frmResetPassword, where I enter matching passwords. The final proof goes through the data layer: LoginUser with jdoe and the new password returns RoleID 1. Saving the party editor must also raise no messages.

For Refresh Cases, I reuse CaseSearchTests' main form and case helpers. I open a case, then close every MDI child, answering No to any save prompt. That leaves no tab open while OpenCases probably still holds the case. A real click on the Tools strip is awkward to simulate, so I invoke utmMain_ToolClick by reflection with btnCloseOpenCases. The command must raise no messages, and the case ID must then be gone from CourtGlobal.Globals.OpenCases.

Reflection on private handlers is brittle if those handlers are renamed. It is still the closest path to what a user does, and the alternative is exposing the handlers only for tests. I will keep the reflection calls limited to the two handlers that need them.

Alongside these, the roles and rights test gains a check that redrawing the rights grid keeps the permission just set. A dialog over the grid forces that redraw under Mono. That belongs with the same sweep, but it sits in its own class.